The update wizard stops after the version check. It can read the firmware image and tell whether the VCI's firmware is older, but it has no way to put the new firmware on the VCI, so it cannot actually update anything. After the version check there should be an install step. Begin Firmware Update sends the image to the VCI over USB, waits for the VCI to come back, confirms its reported version, and then offers Finish. If the VCI refuses the image, the user sees a clear failure, the VCI keeps its old firmware, and the user can retry.

Right now cUpdaterFunc checks the image header and its SHA-256, reaches the VCI at gData.strUsbIpAddr, and compares infOrigVersion.strRegRentadex with FirmwareHeder.ver_spxsw. Nothing sends the image. The error codes and their messages only cover setup, integrity and version retrieval, so there is no way to report a failed transfer or a failed post-install check.

I'll add UploadFirmware. It POSTs the whole file at gData.strFmwrImgFullName, header line included, to the cgi_interface with REQ=UPDATE_FIRMWARE_ID and the clock string from gData.CreateRtcString as P0, URL-escaped. The response counts as accepted only if it contains <status>SUCCESS</status>. I send the file unchanged rather than stripping the header. That way the VCI can run its own version and checksum check, and a corrupt image is refused at the device instead of being flashed. Setting Proxy to null keeps the request to the USB address from going through any system proxy. A refusal and any exception, such as a missing file, a dropped connection or an error response from GetResponse, all log through gData.WriteErrorLog and leave LastErrorCode at FileUploadError, and the method returns false. I'll also add CheckInstallError for the read-back after install, and map both new codes in the message switch. That needs gData.strErrFileUpload and gData.strErrCheckInstall to exist in the data class, so that still needs a look.

The clock parameter is the real trap. CreateRtcString formats with "hh", which is 12-hour, so an afternoon update would send the wrong hour. It also adds 2 to the seconds digits by hand, which can produce 60 or 61 and never carries into the minute. I'll change it to DateTime.Now.AddSeconds(2) formatted as "yyyy-MM-dd HH:mm:ss" so the value is always a valid 24-hour timestamp.

The wizard needs a new page after the version check, UpdatePage. Its Start button runs the upload on a worker thread with Cancel disabled. It then waits up to its total wait for the VCI to answer again and reads the version back. When the update ends it re-enables Cancel and turns Next into Finish. The main form also needs a NextBtnCaption setter.

Tests should pin down three things. First, after a successful install the VCI reports 2.1.0, and the requests come in order: UPDATE_FIRMWARE_ID with a timestamp matching the yyyy-MM-dd HH:mm:ss shape, then GET_MVCI_INFO_ID. The status labels read Connected and Completed, and Finish closes the form. Second, an image whose checksum doesn't match is refused. The page shows "Error occurs while transferring files to VCI" with a Failed status, the VCI stays at 1.5.2, and Start is enabled again. Third, restoring the good image and pressing Start installs 2.1.0.